The console harness can turn the device with `rotate`, but it cannot give the window an arbitrary size the way a snapped Windows window gets one. That leaves the snapped-panel and pause behaviour, and the UI roots refitting to a narrow window, untestable. A `resize W H` command should cover it.

The command loop in Program already has a `rotate` case. It changes the orientation and prints the resulting screen size, so only the portrait and landscape shapes can be reached. A snapped window has its own width and height that no orientation produces. Now that the metro bridge's Update watches Screen.width and Screen.height and calls UIRootManager.ApplySnapChanged when they change, the harness needs a way to set those values directly. I'll add a `resize` case that passes the two parsed integers to UnityPlayer.UnityApp.SetRenderResolution and then prints the new screen size, in the same style as `rotate`. The Commands help string also has to list `resize W H`.

The bridge only notices the change on its next Update, so the snapped panel and the pause should appear only after `frames`. A test should resize to a narrow width, step a frame, and check through `screen` that the snapped panel shows and play is paused. It should then resize back and check that both clear. Missing arguments will throw from indexing `words`, and non-numeric ones from int.Parse, the same way `frames` already behaves.